The test helpers for waiting on the computer's move and for finding a free board field for a hand tile are copied across several test classes, and one suite reaches into another's internals. The current wait is bounded by an iteration count, not by a real-time limit. We want one shared place for these helpers and a wall-clock bound on the wait, so the suites stay consistent and easy to keep in step.

Right now AiGameTests owns a static WaitForComputer that loops up to 200 times while whosTurn isn't "pl", running "wait 0.5" and sleeping 10 ms, then runs "wait 1". TourAdsPopTests calls AiGameTests.WaitForComputer directly, so one test class depends on another. The free-field lookup, which finds the first boardFields entry with owner "0" and a matching colour and number, is repeated inline in AiGameTests, in BoardTests and in TourAdsPopTests. The shared TestScene host is the natural home for both, since every suite already drives the scene through it.

In this file I drop the local helper and the System.Threading using it needed. The slot's field now comes from TestScene.FreeFieldFor and the wait goes through TestScene.WaitForComputer. The shared wait uses a Stopwatch and gives up after 30 s of real time, not after a loop count. That time cap is the only change in behaviour in this file. The J16 assertions stay the same: the tile lands as "pl", and then the computer's newTilePlacement and the last used tile are checked. BoardTests and TourAdsPopTests move to the shared helpers as well.